The eraser client's view models carry explicit casts that do nothing, such as casting the activation settings to ActivationSettingsDatagram and casting each category's Error to string. The unlock handler's parameter also has the vague name obj. Clean these up so the code reads clearly, with no change in behaviour.

When the overview loads, it reads _eraserOverview.ActivationSettings and casts it to ActivationSettingsDatagram before filling backing fields. The Errors property in the other view model casts datagramViewModel.Error to string. Both casts look redundant. The members probably already have those static types, so the casts only add noise and suggest a conversion that never happens. I still need to check the declared types of ActivationSettings and Error. If either is object or a base type, removing the cast would break the build or change which members resolve. A downcast is checked at run time, so the build succeeding is not the only thing to confirm.

I'm also renaming OnUnlock's parameter from obj to parameter, which is the usual name for a command argument. It is a private async void handler wired through a command, so no caller names the parameter. The body starts by checking IsEditEnabled and does not seem to use the argument. No behaviour changes, so the existing load and unlock tests should still pass unchanged.